The message handler matches on EncodedAudio and ParameterChange. These are not the types that state-variable updates arrive as, so DataMsg and DataFloatMsg updates for the auto input gain state variables never reach the decode path. It should handle DataFloatMsg and DataMsg the same way the other state-variable objects do, so gain updates take effect.

Right now the switch on message.MessageType sends EncodedAudio to a path that looks up SvParamID in RecallSvMap, cast to AutoIpGainIds, and calls DecodeMessage. A TryGetValue miss passes a null AudioSv. ParameterChange casts the message to DataMsg and reads its SvParamID. The other handlers in this namespace are being moved to the same pair: DataFloatMsg for the plain lookup-and-decode branch and DataMsg for the branch that casts to DataMsg. This handler is the one that still uses the old type names, so its real updates fall through. I'll keep both branch bodies exactly as they are and change only the case labels.

I also need to update the ParameterChange wording in the comment, since it would be misleading after the change. The DataMsg branch still casts directly. A message tagged DataMsg that isn't really a DataMsg still throws and is caught, as before. A test should send a DataFloatMsg with a known AutoIpGainIds id and check that DecodeMessage gets the mapped state variable. It should check that an unknown id still gets null. It should also send a DataMsg and check that its branch runs.